The family view model has names that say the wrong thing. The private method that shows the create or connect info dialog is called `ParagraphSelectedCommand`. That reads like an `MvxAsyncCommand` property, but it is a handler that returns a Task. The parameter of `PopulateMembersList` is called `resultFamilyMembers`, though it holds the whole `FamilyModel`, with its members and its pending invitations. This is part of a wider naming cleanup across the view models. The goal is code that is easier to read. Behaviour must not change: the same dialogs, the same sections, the same owner detection.

Right now `FirstParagraphSelectedCommand` and `SecondParagraphSelectedCommand` are built as `MvxAsyncCommand`s whose lambdas call a private method named `ParagraphSelectedCommand`. The method takes an optional `first` flag that defaults to true. It picks either the create or the connect localized title and description, and it returns a Task. Its name matches the pattern of the public command properties next to it, so at a glance it looks like one more command. The other handlers wired up in the same constructor, `OnPrimary`, `OnSecondary` and `OnMemberSelected`, use an "On" prefix. That tells me the intended convention.

I'll rename the method to `OnParagraphSelected` and keep its signature as it is, default argument included. The two lambdas stay as wrappers; only the name they call changes. The first one still relies on the default, and the second still passes false. I could give the method a command-style name, or inline it into two lambdas, but either would break with the handler naming used here. Inlining would also duplicate the localization selection. Keeping one handler with a boolean is the smallest change and reads clearly.

In `PopulateMembersList`, the parameter `resultFamilyMembers` is a `FamilyModel`. It exposes both `FamilyMembers` and `PendingInvitations`, so the current name suggests a list of members, which it is not. Calling it `family` matches its type and makes expressions like `family.FamilyMembers` read naturally. Every use inside the method has to switch over. That covers the null guard, the two `Any()` checks, the assignment to `_lucyContext.FamilyMembers`, both `Select` projections into `FamilyMemberItem` and `PendingInvitationItem`, and the `_isCurrentUserTeamOwner` computation. I'll leave the logic alone: sections still clear first and return early on null, active users come before pending invitations, and the owner check still needs both `IsOwner` and `IsCurrentUser`.

Both names are private, so callers elsewhere shouldn't be affected. I still want to search the project for any reflection or string-based reference to `ParagraphSelectedCommand` before I count on that. The same cleanup touches sibling view models, such as renaming misleading locals and dropping redundant casts around `LocalizationService`. Those are independent, and they shouldn't cause conflicts here.

This is a pure rename, so there is no new behaviour to test. Any existing tests should still pass unchanged. Useful checks would confirm three things. Executing the first paragraph command shows the create title and description, and the second shows the connect ones. A null family leaves `Sections` empty. A family with members and invitations gives two sections in that order and sets the owner flag correctly.